When a previously cancelled programme is scheduled again, its entry in the cancelled-schedule table is never found or removed. The programme keeps showing as cancelled. The lookup should find the cancellation row that belongs to the programme's existing schedule so the entry is cleared.

Right now the cancellation lookup filters canceledschedules on idSchedule equal to schedule.id_Schedule, together with channel and cancelDateTime. The schedule object is new and has not been through SaveChanges, so id_Schedule still holds its default value. The query compares against that default, not a real key, and never matches the cancellation row for the programme. Reordering to save first would not help either. The freshly generated key would not be the id the cancellation was recorded against. The row belongs to the programme's own schedule, which pTypeViewProgram.ScheduleID carries. So I match on that id instead.

The same bug sits in the MySQL path, where the query on mpTvDbMySQL has the same filter. It needs the same change, and its comment near schedules.Add needs updating. In the SQL version I also rewrite the comment that currently describes the default-value behaviour. A test should cancel one occurrence of a series, then reschedule it. It should check that the matching row for that schedule, channel and start time is removed. Only the first match is removed, so duplicates would remain, and I'm not changing that here.